Several item tests in the headless game suite lean on fragile assumptions, so they fail or mislead for reasons unrelated to the behaviour they check. Some wait a fixed two frames for the scene to settle and never bring it to the loaded state that the other tests use. The seed-bag check wants one exact pattern of visible seeds. The grass-wave check assumes the wave starts at the player's z position. The save/load test calls an extra sound setup after reset. The tests should check only the behaviour that matters, with the same scene readiness everywhere.

Today the stick-container, flower, and grass-field tests prepare the scene by stepping the headless host two frames with HeadlessHost.Step(2) and then acting. Other tests in this file already call ItemRig.Load(rig) before they interact, for example the single-tuft grass test. So some tests act on a fully loaded scene and others on a scene that has just ticked twice. Whether two frames is enough depends on start-up ordering. It is a timing guess, not a readiness condition, and that makes the tests order-dependent. I want every one of these to go through ItemRig.Load(rig) so they all start from the same state.

While I'm in the first stick-container test, I can pin down something it takes for granted: before the container opens, the key render hint should be off. Asserting that container.stickKeyRenderScript.onRenderObjects[0].enabled is false right after load documents the starting state. A later check that the container is fully open then means something, because we know it really changed.

The seed-bag assertion compares the active flags against the exact sequence true, false, false. What matters is that one fuel seed is recorded and one seed shows in the bag. Which later slots stay hidden is an implementation detail and may not hold up. I'll assert that the first seed is active and that exactly one seed in the bag is active. The first slot stays pinned, but the rest of the ordering no longer matters.

The grass test compared waveDirectionTransform.position.z to the player's current z to one decimal. The wave direction is set where the player touched the tuft, not where the player ends up once RunUntil returns. The player keeps moving, so equality with its live position is luck. The click there goes to z 10. I'll assert the wave origin falls between 3.5 and 4.5, the touch region, and add a short comment saying why. That holds whatever distance the player covers afterwards.

In the save/load test there is a Sounds() call right after HeadlessHost.Reset(dataFolder). It probably re-registers sound assets, and that should be the host's job, or it is simply redundant. It may also create extra audio sources that break lookups like the .Single() over AudioSource clips elsewhere. I'll drop it and rely on the reset state. I still need to check that the reset re-establishes whatever sounds the collector needs. The tests should then hold to the observable contracts: load before acting, hint off before opening, one visible seed in the first slot, and a wave origin near the touch point.